Several timed and triggered behaviours misbehave. A creature that has died and risen must not rise a second time when its death wait runs out, and its respawn time must stay at its configured value (10 for the NPC, 15 for the small rat). Lowering the sensitivity level must scale the actual turn rate, not just the label. A message shown "for a while" must go away after its duration. Stepping off a pressure plate and back on must not click again or reopen the door.

Each case is a state machine that probably fires its effect on a timer or trigger and does not record that it already fired or has been superseded. For respawn, the NPC rises and moves away by 9 seconds, but the pending death wait is probably still live. When it expires it raises the creature again or disturbs respawnTime. The fix belongs in the death/respawn logic: a finished wait, or a rise that already happened, should cancel the later one. It should not be a guard in the test harness. For sensitivity, the "Sensitivity: 1/6" label updates, but the turn speed should really use that level. Holding the turn input for half a second should land the yaw at 112.5, a quarter of the default level's turn. For timed messages, DisplayMessage with a duration needs to clear its label once the time is up, leaving one label. The pressure plate case used to call door.OpenDoor() directly. I want the real path instead: walk off with "w" and back with "s". The plate should stay pressed at localScale.y 0.02, play "plate click" once, and keep the door at 270 with one "door creak".

The tests should pin these end states after letting enough time pass for a stray second trigger to fire: 11 more seconds for the NPC, 19.5 for the small rat. I still need to check how the other files track the pressed, risen and shown states.